The client's message dialogs (log-in, screen lock, capture and record settings, event confirmation) cannot be built against the shared configuration library. The system settings lack several things: the UI language, whether viewers reopen the last session's screens, the auto-lock delay and how it locks, the capture, record and alert-sound locations, and the names of the event confirmation types. User groups do not say what kind of group they are, and users have no display name. These need to exist, with sensible defaults, so the dialogs can read and show them.

Today SystemInfo carries only the client's monitor list (m_Monitor), from which the log-in window picks its screen. UserGroup has a distributed, JSON-named permission set but no notion of group kind. User has its server list but no name. The dialogs that are coming over expect all of these, so the gap is missing members rather than wrong behaviour. I follow the existing style: public m_-prefixed fields, initialised where they are declared unless their default is zero or false. The language defaults to LANGUAGE_TYPE.EN, which matches the fallback of the OS-language helper. The paths and the sound file default to empty strings, and the confirmation-type dictionary starts empty, never null, so callers can iterate or look up without a guard. m_nAutoLock counts minutes without input, and 0 means never. That default matters, because a client that reads nothing must not lock. The user group type defaults to the video group.

Only the user's Name gets MessageDistributor and JsonProperty("Name"), like its neighbours, because the name has to travel with user configuration. I make it an auto-property defaulting to string.Empty. I leave the new SystemInfo fields and the group type without those attributes. SystemInfo is built locally with an empty Guid, and I have not settled how those values are distributed. That still needs a look. This goes together with the new Layout and other config classes, the unit's model type and the CommUtil helpers. A test should confirm that a freshly built SystemInfo has these defaults, and that the log-in dialog works against it end to end.